In the routine that turns a linked deferred-tax item into a new calculation item, the local that holds the saved item's key is named `aaia`. The name says nothing about what it holds. Readers of the code that stamps the key onto the linked item and onto the new opening balance cannot tell where the value comes from. Give it a descriptive name, with no change in behaviour.

Today the `long` starts at 0. If `cllowItems` is not null, a `CalculationItem` is built, added to `dbc.CalculationItem`, and saved with `SaveChanges`. The variable then takes `newItem.CalculationItemID`. After that block it is written to `linkedItem.CalculationItemID`, and further down it becomes `CalculationItemID` on the new `DTCOpeningBalance`. So the value is the key of the saved calculation item, or 0 if nothing was inserted. I'll call it `savedCalculationItemID`, because that is what it carries. A name like `newItemID` would suggest it is always set. The comment above the item's construction names the variable, so it has to be updated too, or it will point at a name that no longer exists.

This is a rename only. The initial value, the assignment after save, and both places that read it stay exactly as they are. The odd intermediate `calculationItems = newItem` and the early `newItem` placeholder I leave untouched to keep the change minimal. The variable is local, so nothing outside the method needs to change, and I should check that no other use of `aaia` remains in the method. Existing tests should still pass. If any test covers this path, it should show the linked item and the opening balance getting the inserted item's ID, and 0 when `cllowItems` is null.